After pressing the refresh button on a K-line chart, dragging out an interval statistics (区间统计) selection hands the result on more than once. Anything listening for the statistics result on the candlestick factory then receives duplicate notifications, and each later refresh probably makes it worse. One drag should produce exactly one hand-off, however many times the chart has been refreshed. A regression test should lock this behaviour in.

The chart's setup code sets the bar size on the statistics object and then subscribes statistics_EventShowStatics to statistics.EventShowStatics with +=. This setup probably runs again on every refresh. Because nothing unsubscribes the handler first, each pass adds another copy of the same delegate. When a drag finishes and the statistics window opens, the handler fires once per stacked subscription, and each firing passes the result on to the factory's EventStatics. The fix I want is to unsubscribe before subscribing, with -= right before +=. That is harmless on the first pass, when nothing is attached yet, and it leaves exactly one subscription afterwards. Creating a new statistics object on each refresh would also work, but it would throw away state that other code probably holds, so I prefer the idempotent subscription.

The test opens a K-line chart and answers with 40 stub bars. It sends KnOperMessage.REFRESH and answers again, waiting until the last index is 39 each time. It then hooks a counter onto EventStatics through the private candlestickFactory field and turns statistics on through DealStartOrCloseStatistics. Next it drives a mouse down, move and up across the middle of the main layer, from a quarter of the width to half of it. Finally it waits for statics.isShow and asserts the counter is exactly 1. Without the fix, the counter should come out at 2 or more.